When the application's database type is "MySQL" (MariaDB through ODBC), the server's statements still go out in SQL Server's dialect. Forms such as DATEADD, three-argument DATEDIFF, CONVERT with style 102, and SELECT/DELETE TOP n then fail or misbehave on MariaDB. Every text statement, including non-queries and both reader paths, should run correctly against MariaDB.

Today TransformSelect returns the statement unchanged, and only one of the three paths calls it. The non-query path and the parameterized path set CommandText straight from Statement. So even if TransformSelect rewrote anything, UPDATE, DELETE and INSERT text would still reach MariaDB in T-SQL form. The server writes its SQL in SQL Server's dialect, and MariaDB rejects or misreads that dialect. I'll send every text command through TransformSelect. It can stay one choke point that checks m_sgi.Application.DatabaseType = "MySQL" and hands the text to a dialect rewriter, SqlServerDialect.ToMariaDB. Otherwise the statement goes back as is. This beats rewriting each query at its call site, because the callers stay dialect-agnostic and other database types are untouched. The comment about both readers passing through TransformSelect becomes wrong, so it moves to the function.

There are edge cases. Quoted text must not be rewritten. Nested calls need handling. A DELETE TOP n has to become LIMIT, since a non-query now passes through too. Tests should pin down that a non-query using DATEADD, such as the session cleanup that ends sessions older than 20 minutes, works on the local MariaDB database.